In the ship view setup, `BattleShipProtype` is cast to `ShipBaseProtype` with `as` in two places, even though it can be assigned directly. These redundant casts add noise and compiler or IDE warnings. Remove them without changing behavior.

In two places the code takes `BattleShipProtype`, which comes from `DataBase.Instance.GetBattleShipProtype(protypeId)`, and casts it with `as ShipBaseProtype`. One cast sets the `ShipBaseProtype` property during initialization. The other sets the local `baseProtype` that is passed to `SpawnShipGameObjectWithProtype` for `ShipViewType.NormalShip`. The change only makes sense if the type of `BattleShipProtype` derives from `ShipBaseProtype`, so I need to check that declaration before relying on it. If it does, the `as` upcast can never produce null for a non-null value, and a direct assignment gives the same reference and the same null handling.

I am dropping the cast instead of swapping it for an explicit `(ShipBaseProtype)` cast, because an explicit cast would be just as redundant. Nothing else has to change. The compiler is the real check here: the direct assignment only builds if the types are related. If a test exists, it should confirm that a normal ship still spawns with the same prototype reference.